Two async operations in the data SDK can return a task that never completes. A restore started with an already-cancelled token hangs, and so does an import that ends in the Error state. Callers awaiting these hang indefinitely. Both tasks should complete: the early-cancelled restore the same way a cancelled restore does, and the errored import with its collected result, error messages included.

In the restore path I register the cancellation token so it calls restoreEngine.Cancel(), and I only call restoreEngine.Start when cancellation has not yet been requested. If the token is already cancelled, Start never runs, so no state event fires and nothing touches tcs. The existing comment admits the task never completes. I'll complete it in the else branch with tcs.TrySetResult(true). The comment says a cancelled restore completes this way, though I should check the restore event handler to confirm true is the value it uses. Going through the engine isn't an option, because without Start no event will arrive. TrySetResult is the right call because the early-registered callback or a late event could race it.

In the import handler, TaskState.Error currently falls through with NotStarted and Working, which leaves the task pending even though importResult already holds the messages. I'll give Error its own case that completes tcs with importResult. I'm using TrySet because Error may follow another terminal state. Tests should cover two cases: an already-cancelled token on restore completes without hanging, and an import that reaches Error completes with a result containing its messages.